Layout and reference data (languages, currencies, countries) are held in process-wide static snapshots per database, separate from the shop cache. Clearing the shop's cache does not refresh them, so edits stay invisible for up to a minute. They should live in the shop cache and be dropped when it is cleared.

Today LayoutData and ReferenceData each keep a static ConcurrentDictionary keyed by connection string. A snapshot is reused while it is younger than MaxAge, which is 60 seconds. Each class has its own static Invalidate that clears every snapshot. None of this touches the cache manager that BusinessCore already holds in _cacheManager, so clearing the shop cache leaves both snapshots in place. I want one helper on the core, GetCachedData, that looks the data up in _cacheManager under a key, with the connection string as the subkey. On a miss it loads the data and adds it with an expiry of now plus the valid time. A matching RemoveCachedData drops it again. Both classes then shrink to a single call. This is better than hooking the static dictionaries into cache clearing, because the cache then owns both expiry and invalidation.

When _cacheManager is null, every call just loads from the database. ReferenceData.Invalidate now needs a core, so its callers probably need updating. The static LayoutData.Invalidate goes away, so any code that calls it has to be changed. A test should check that a second Get inside MaxAge returns the same instance, and that clearing the cache or calling RemoveCachedData causes a fresh load.